The socket server's listeners are hard-wired to ports 4000, 4001, 4002 and 23, and they are never closed when the server stops. Tests, or two instances on one machine, cannot pick other ports, and a restarted server can fail to bind. The ports should be configurable before Start, keeping today's numbers as defaults, and Stop should release every port.

Today Start binds the media listener to loopback 4002. In server mode it binds loopback 4000 and puts the 4001 listener in tcpListenerTelnet. Otherwise, when AllowTelnet is set, tcpListenerTelnet listens on any address at 23. So one field means two different things, and every port is a literal. Stop joins listenThread and quits the running services, but it never stops a TcpListener, so the sockets stay bound. A test fixture that starts the server, stops it and starts it again, or that runs beside another instance, has nowhere to go.

I'll read the four ports from static properties on a Preferences class, so a host or test can set them before Start, with defaults equal to the current numbers. I'll also give the 4001 listener its own tcpListenerBasic field, and in Stop I'll call Stop on each listener that isn't null. The accept loop still needs a look so it handles tcpListenerBasic where it used to rely on tcpListenerTelnet. Stop now runs after the Join, so I also need to confirm that listenThread can exit without the listeners being stopped first. A test should start the server on free ports, connect, stop it, and check that the same ports can be bound again.